When a connect attempt fails with an error that is not our own exception type, such as a port outside the valid range, the networker should still report OnDisconnected with except_Connect_func. It should also accept a later connect instead of refusing it as already connected.

The connect path in the networker wraps its work in a catch that only handles CustomException, pushing an error_log packet when it fires. A port such as 65536 probably makes the socket layer throw an argument exception instead, which slips past that handler. So the OnDisconnected except_Connect_func event is probably never raised, and the networker may stay marked as connecting or connected. Widening the catch to Exception sends every connect failure down the same reporting path. That is simpler and less fragile than listing extra exception types. I still need to check that the cleanup in that handler resets the connection state.

The existing theory only takes a bool for the bad-address case. I'll change it to take a host and a port, with port 0 meaning the freshly closed listener port, and add a 127.0.0.1 with 65536 case. The other cases keep their expected errors. Ending each case with the test's Connect() helper pins down that a failure leaves the networker free to connect again.